In the finger guide, once the player places a gem on the guided tile, the guide moves on to the next step. If the guide arrow is on screen at that moment, it stays on the old tile. While showing, the arrow should follow to the tile of the new step, so the player is not pointed at a tile they already filled.

In Update, NewFingerGuidePanel checks the floor of the current step. When that floor's elementCategory is Gem or Stone, it increments round. Nothing else happens. The arrow's position is set only when GuidelineDisplay runs from somewhere else, so a guideArrow that is already active keeps pointing at the tile just filled. The fix is to call GuidelineDisplay(round) right after the increment, and only when guideArrow.gameObject.activeSelf is true. If the arrow is hidden, for example during a wave, the advance should not make it visible. Whatever code normally shows it should still decide that. I should check that GuidelineDisplay handles a round at the end of guideGridID safely, since round can now reach that point while the arrow is up.

The tests place gems tile by tile across two rounds of five. In the second round, while guide.round < 10, they assert that guideArrow's position equals Camera.main.WorldToScreenPoint of the ground tile at guideGridID[guide.round].